When I switch between the Stories and Downloads tabs on the home screen while a list is still loading, the two lists get mixed up. Stories can end up among my downloads, or downloads in the story carousel. Sometimes the carousel is left half-arranged. Swiping left can also spin a carousel that has five or fewer panels, or spin the Downloads view, which should never move. Each tab should only ever show its own panels, whatever the timing of my taps. Swipes should only scroll a Stories carousel with more than five panels.

Both tabs fill the same `storyPanels` list, and each is built by a coroutine that yields often. The Stories build waits on `ImageManager.instance.loadImage` for every thumbnail. It then waits a frame before it positions the panels. The Downloads build waits on a `WWW` read of each `content.json` and on `addVideoPanel` for every video. It then goes on to queued downloads. Nothing checks whether the user is still on the tab that started the build. So if the other tab is opened during one of those yields, the first coroutine resumes after the list has been rebuilt. It keeps adding or arranging panels on the other tab's list. That is the mixing and the half-arranged carousel users see.

`Helpers.viewingTab` already records the current tab as "STORIES" or "LOCAL". The simplest fix is to check it after each long yield and stop the coroutine with `yield break` if the tab has changed. The other tab's build owns the list by then, so stopping quietly is correct. I also considered keeping a handle to the running coroutine and calling StopCoroutine on a tab switch. But these builds start nested coroutines such as `addVideoPanel` and the image load, and stopping the outer one would not reliably stop those. Checking after each wait is easier to reason about, and it needs no new state.

The checks go where control comes back from a wait. In the Stories build that is right after each thumbnail load, and after the `yield return null` that comes before the fan layout loop. The Downloads build gets three. One comes after the JSON `WWW` completes, before the text is parsed. One comes after the folder loop, before queued downloads are handled. The last comes after the queued video panels are added, before the downloading-message step. While I am here I will dispose the `WWW` after each JSON read. The fetch in FirebaseManager should dispose its `WWW` on both the error path and the success path, so these handles do not pile up.

The swipe handlers need a change too. In `scrollStoriesLeft` the amount is `min(maxScroll, Count - pivot - 3)`, and the guard only checks that it is not zero. With few panels, or with a pivot left over from a longer carousel, that amount goes negative and the carousel rotates the wrong way. Requiring it to be greater than zero fixes that. Both `scrollStoriesLeft` and `scrollStoriesRight` should also refuse to scroll unless `viewingTab` is "STORIES", so the Downloads view never rotates. I will update the doc comment to say that five panels or fewer, or the Downloads tab, means no scrolling.

The test should switch tabs quickly enough to interrupt each build at a yield. Afterward it should check that the Downloads tab holds only the one local item, and that Stories holds eight story panels. It should also check that every story panel sits in the fanned layout rather than in rows. Finally, it should swipe left on a short list and confirm the yaw stays at zero, and that the output contains no exceptions.